In the article order screen, choosing a supplier empties the article grid instead of showing that supplier's articles. Sold-out articles should stay hidden, and with no supplier chosen only articles without a supplier code should appear. Orders created by copying the temporary list also have no description, so they are hard to tell apart in lists and printouts. They should get a readable one with the order number and creation date. The control should also keep building cleanly: order-line tags come in as strings, and the counter type it uses must resolve without ambiguity.

When the supplier lookup changes, `lueFornitore_EditValueChanged` sets `FixedFilterCriteria` on `XpServerCollectionSource1`. With a supplier selected, the criteria string is "isnull(esaurito) and codiceFornitore = '?'" with `frn` passed as a parameter. Because the question mark sits inside quotes, the parser reads it as the literal text "?", not as a placeholder. So `frn` is never used, and the grid only matches articles whose supplier code is literally a question mark, which in practice is none. That explains the empty grid. The summary comment also only describes the no-supplier case.

The fix I want compares the article's `fornitore` reference against `frn` as a real unquoted parameter and keeps `isnull(esaurito)` in front, so sold-out articles stay hidden just as the designer filter does. Quoting the value differently or concatenating it into the string would keep the criteria fragile. Matching on the supplier association is more direct than matching on a code string. I still need to confirm that the article class exposes `fornitore` as a persistent reference, and that `frn` is the value XPO compares that reference against. The no-supplier branch stays as it is, and I'll update the summary so it states what each branch lists.

In the copy-to-order routine, the order header gets `numOrdine` from `fnc.Increment(False)` plus creation and last-modified timestamps, but `descrizione` is never filled. I'll set it right after those fields, using the same values: "Ordine n. {0} del {1:d}" built from the number and `dataCreazione`. Building it from the header's own fields, and not re-reading the counter or calling `DateTime.Now` again, keeps the text consistent with what is stored. The `{1:d}` short date follows the current culture, which I think is acceptable for a display text.

Two build-level points come along with this. The counter is written as a bare `ConstantCounter`, both in the declaration outside the Try and in the constructor call inside the nested unit of work. Probably another type of the same name is now visible through the imports, so I'll qualify both as `dradeTor.ConstantCounter` to pin the intended one. The Finally block that disposes `fnc` is unaffected, since it only sees the variable. `AddOrderLine` takes its tag as `Char`, but callers supply strings. Changing the parameter to `String` removes the implicit conversion. I need to check every caller and the way `chTag` is used inside the method, since any comparison against a character literal would have to become a string comparison.

Edge cases matter for the filter. Selecting a supplier and then clearing the lookup must switch back to the no-supplier criteria. Articles with `esaurito` set must never show up in either branch. For the order, the description should only be written when the nested unit of work actually commits. Because it is set on the object created in `NewSession`, a rollback leaves nothing behind, and the temp list still survives for a retry as it does today.

A test should pin down three things. Picking a supplier lists exactly that supplier's non-sold-out articles, and no longer an empty grid. Clearing the supplier lists only non-sold-out articles without a supplier code. A copied order's description contains its assigned number and creation date in the stated format. A compile check over the callers of `AddOrderLine` covers the signature change.